Exporting a designer report from the report properties dialog fails when the report has no layout yet, for example a newly created SQL data report. Users expect the export to still write a file, namely the blank report, rather than break.

Today the Export handler in the report properties dialog always takes _report.AdminReportStream and passes it to XtraReport.LoadLayout before calling SaveLayout on the chosen file. A freshly created template has nothing stored in ReportObject yet. Loading that empty stream is probably what fails, so the export never reaches SaveLayout, and the cursor reset after it is probably skipped too. I want to load the layout only when ReportObject.Length is not zero. Otherwise I save the new, empty XtraReport as it is, which gives the user the blank report. That is simpler than special-casing the stream or disabling Export for empty reports. Built-in reports still go through AdminReportStream, as before.

The test creates a report with Report.CreateNew, sets it to SqlDataReport, and exports it through the dialog to a .repx path. It then checks that the cursor is back to Default and that the file exists.